Several names across the label-printing and image-control code are unclear or inconsistent. The image element's size mode that fits the rectangle to the image's own pixel dimensions is called "RealSize", which does not say what it measures. Rename that option so its meaning is obvious, and keep it consistent with the other naming cleanup. Rotation handling and deserialization behaviour must not change.

In ImageElement, the ImageSizeMode setter has a branch for ImageSizeType.RealSize. It resizes the rectangle to the bitmap's pixel size and swaps width and height unless the angle is Rotation0 or Rotation180. Both deserializing constructors, the SerializationInfo one and the XmlNode one, restore ImageObject and ImageRotationAngle first, and their comments explain that this ordering exists because the RealSize branch reads both. I am renaming the member to ImageSize, so the setter comparison and those three comments have to change with it. The behaviour and the restore order stay exactly as they are.

The enum itself is probably declared elsewhere and needs the same rename, and any other references to RealSize need a look. The main edge case is persisted data. Binary serialization probably stores the enum by its numeric value, so keeping the underlying value fixed matters. The XML path uses Enum.Parse on text, so I still need to check whether ImageSizeMode is written and read by name. If it is, older files containing "RealSize" would stop loading unless that name is mapped. A test should load an element in this mode at 90 degrees and check that the width and height come out swapped from the bitmap's dimensions, and another should load a previously saved file.